When I start writing a note on an event that has none yet and then switch to another window, the note popup closes and what I typed is lost. The popup should stay open while a note is being written. A popup that only shows an existing note may still close when it loses focus.

Right now DisplayShowEditNotePopup opens the popup in EditNote mode by default and switches to AddNote when poEvent.UserComment is null or whitespace. The popup's OnDeactivated only skips closing when CurrentMode equals ePopupMode.Edit. Neither note mode is Edit, so every note popup closes on focus loss, including one where the user is typing a new note. I could add AddNote and EditNote to the OnDeactivated check. But the real difference is whether the popup is showing a note or taking input. So I'm naming the modes after that: NoteReading when a comment already exists, and NoteEditing when it is empty or whitespace-only. OnDeactivated then keeps the window open only in NoteEditing.

The enum definition has to change to match. Any other code that switches on AddNote, EditNote or Edit also needs updating. That probably includes a path in cChronologicalViewPopup that moves from reading to editing; I still need to check it. A test should pin down three things. An empty or whitespace comment opens in NoteEditing, and a non-empty one opens in NoteReading. Deactivation leaves a NoteEditing window open and closes a NoteReading one.